The device-action checks in this form compare the logged-on contact's company role against a `CompanyRoles` enum. The contact's `Company.CompanyRole` is now typed by the shared `ExtranetCompanyRole` enum in `SDT.SharedClasses.Enums`. The form should gate actions against that shared role type so the comparisons compile and stay consistent with the rest of the extranet-facing code.

Right now the form refuses actions on role grounds in two cases. The first is when the contact's role ranks above `InstrumentationGroup` and the device has no extranet equipment id, meaning `p_ExtranetEquipmentId` is below 1. The second is when the role ranks above `InstrumentationGroup` and the equipment number is 270990000 or 0. Both checks compare `m_LoggedOnContact.Company.CompanyRole` with `CompanyRoles.InstrumentationGroup`. Elsewhere the role is compared with `ExtranetCompanyRole.Admin`, so the property is probably already the shared extranet enum, and `CompanyRoles` is a mismatched type. I'll point both checks at `SDT.SharedClasses.Enums.ExtranetCompanyRole.InstrumentationGroup` and keep the `>` comparison as it is.

I'll write the namespace out in full instead of adding a using directive. That avoids a clash with any local `ExtranetCompanyRole` or `CompanyRoles` still in scope, and the other form that compares against `Admin` can follow the same pattern. The risk is ordering. These checks depend on the numeric order of the enum members, so I still need to confirm that in the shared enum, roles below or equal to `InstrumentationGroup` are the privileged ones, as they were before. A test should pin that down. A role above `InstrumentationGroup` with an unregistered or factory-numbered device must be refused. `Admin` and `InstrumentationGroup` must still be allowed through.